The pickup-arc generator and the planet top-up logic in GameScript are hard to follow because several locals have names that say the wrong thing or nothing at all. A value named as a distance is really the landing heading angle, the arc's sample count and landing index have opaque names, and the pickup loop's counters are single letters. Anyone tuning arc length, landing jitter or downtime spacing has to decode these first. I want the names to describe what each value holds, with generation behaving exactly as it does now.

GeneratePickupsChain samples a jump arc into the poss, dss and tss arrays, keeps the number of samples in tss_i, then walks forward to find a cut point stored in tss_i_2. That cut point is the first sample whose tss exceeds minLength plus the planet size, or whose height differs from the start by more than 450. It becomes the landing point: the function returns poss[tss_i_2], uses it as the far end when measuring arc width for the fire hazard, and uses it to centre that hazard. The local distanceBetweenPickupsToNextPlanet holds nothing of the sort. It is the Atan2 of the last segment's dx and dy, so it is an angle from the +Y axis, jittered by up to 30 degrees and then turned back into _landingVector with Sin and Cos.

The need is readability, not a fault. The nearby comments already explain what these values mean, yet the names contradict them, and a reader who trusts a name like "distance" will misread the landing-vector maths. So I am renaming the locals to say what they hold: landingHeading for the angle, pointCount for the sample count, and landingIndex for the cut point. In the pickup-spawning loop, j2 counts pickups actually instantiated. It decides whether the first pickup rolls from 0.85 upward and it ends up as _planet.pickupCount, so spawnedCount fits. m counts slots consumed without spawning, both the leading downtime slots and any slot that runs past pickupsEnd, so skippedSlots fits. In GenerateNewPlanets, planetCountBefororCurrent counts only planets whose x lies beyond the player's, and it seeds the loop that tops the chain up to five, so planetCountAhead describes it.

I could extract helpers, such as one for finding the landing index and one for building the landing vector. The function is long and that approach is tempting. But extraction changes structure, and the landing index is read in several places, including the fire-hazard block and the return statement. Pure renames keep the control flow, the order of Random calls and every comparison identical, which is what matters for a generator whose output depends on the random sequence. Structural work can follow once the names are trustworthy.

The main risk with renames is collision or a missed occurrence. landingIndex appears in the cut-point loop, the heading calculation, pickupsEnd, the width and hazard-position calculations, and the return statement. I have to catch every one, or the build breaks or, worse, an unrelated variable gets picked up. None of the new names should shadow an existing field or local in these methods. pos and angle are already taken, so I am avoiding anything near them. The loop variable j in the max-height scan is fine as it is. The same kind of cleanup is going into sibling scripts in the same pass. In PlayerScript, pi holds 0.45, which is plainly not pi. MainCamera actually refers to the UI camera, and xxx and yyy are rotated coordinates. The goal-icon padding strings are also being renamed to match each other.

Nothing outside these methods should need to change, because every renamed identifier is a local. The public signature of GeneratePickupsChain, the ref _landingVector parameter and the fields written on _planet all keep their names. Callers should still be checked to confirm they compile untouched.

A test should pin down that behaviour is unchanged. With a fixed Random seed and a fixed planet, GeneratePickupsChain should return the same landing point and the same _landingVector. It should also spawn the same number of pickups, with the same types and positions, and decide the fire hazard the same way as before. GenerateNewPlanets should still leave exactly five planets ahead of the player when starting from zero, one or several already ahead.